When an error occurs while a new YMin or YMax value is being applied, it is silently swallowed. The input box stays disabled, with no message, so the user can't correct the value. The user should be told the value is invalid and be able to edit the box again.

Right now the YMin handler disables nYMin while it processes the new value, and the comment says so. An invalid-value early return leaves the box disabled, and so does any exception caught by the outer catch, which only says "Suppress Exception". The YMax handler has the same outer catch. So an unexpected failure leaves the control greyed out. bInternallyModified may also stay set, which would probably make later change events be ignored. The user never learns why.

In each outer catch I will reset bInternallyModified to false, re-enable the matching control, and show "Please enter a valid YMin value" (or YMax) with the title "Invalid value". I'm keeping the broad catch rather than narrowing it, so every failure path ends in a usable box. I'll also update the comment about the disabled state, since the catch now re-enables the box. A test should force an exception during processing and check three things: the control is enabled again, the flag is cleared, and the message appears.